The test project builds its own format registries by hand in several places. FormatsExtraTests registers eight formats in a list meant to copy the catalog's order, BinCueTests registers four, and the shared TestFiles helper registers only ISO. Each list drifts on its own, and none of them checks the registry the program actually ships. The comments already say these should use the real catalog "once the catalog builds". The catalog now builds, so the tests should run against the program's real registry in one place. That way format routing, ordering and conversions are checked the way users meet them.

Today FormatsExtraTests has a private Registry() that registers OpticalDriveFormat, IsoImageFormat, OpticalDumpFormat, ArchiveImageFormat, VirtualDiskFormat, DmgImageFormat, WimImageFormat and PhysicalDiskFormat, in that order. Its doc comment says DefaultCatalog.Create can replace it once the catalog builds. BinCueTests has its own short version with four formats. TestFiles.Registry(), which claims to be "the registry the program builds", registers only IsoImageFormat. So each test file checks format detection against a hand-made subset. A test can pass even when the real catalog orders or includes formats differently.

The fix is to have TestFiles.Registry() return RendaZo.Catalog.DefaultCatalog.Create(). The two private copies then go away, and every call site in FormatsExtraTests and BinCueTests moves to TestFiles.Registry(). TestFiles no longer needs its using of RendaZo.Formats.Iso. I could keep local registries and just add the missing formats, but that keeps the drift problem the comments already point to. One source of truth is the point.

Using the full catalog changes what Require resolves in some tests. I need to check that the raw.img, headed.nrg and clone.ccd cases still go to the dump format, and that .zip/.7z still go to Archive. The fake .wim should still hit WIM's own "Failed to open WIM/ESD" error, and .vhd/.dmg should still end in "Could not open virtual disk" or "Could not open DMG". If the catalog puts an earlier claimant for any of these extensions, the asserted FormatName or messages would change. Tests already using TestFiles.Registry(), such as MediaTests, now see every format instead of ISO only. They probably still pass, but each one needs a look.

The BIN/CUE round-trip test currently calls BinCueImageFormat.ConvertToBinCue and ConvertToIso directly. Conversion routing lives in the catalog, so that coverage belongs in a new CatalogTests class that drives DefaultCatalog.Convert. It should check the 2048 and 2352 sheets and their bin sizes, the return to identical ISO bytes, BIN/CUE rewritten as BIN/CUE, and a headed dump to ISO. It should also cover ISO to ISO with progress reaching 100. A second test should cover the rebuild routes: ISO to dsim and back, zip to ISO, and dsim to a raw cue. Each should keep the files and volume label. CatalogTests needs the MODE1/2352 wrapper from FormatsExtraTests, so RawMode1 becomes internal instead of private rather than being copied.

The MediaTests mount-cache test hand-writes a Rebuild delegate meant to mirror the catalog's rebuild. With the real catalog available, that test should probably move to CatalogTests and exercise the real conversion. I will drop it from MediaTests and make sure equivalent coverage exists next to the catalog tests.

The tests should pin down byte-for-byte equality after streamed routes. They should also check the label and file set after rebuild routes, and the final progress report of 100. The existing format-specific assertions stay in place. They now run against the shipped registry, so any ordering conflict in the catalog shows up here.